Adding a user sometimes fails for no visible reason. The generated id, built from today's date plus a random four-digit number, can collide with an existing user's id. Failures in lookups and inserts are also swallowed without a trace. New users should get a unique id, and errors should be logged.

The insert method builds the id as "user" plus today's date as yyyyMMdd plus a number from ran.Next(1000, 9999), and it inserts without checking for an existing row. If the same suffix comes up twice on one day, the insert probably fails on the id. The bare catch then returns 0, so nothing says why. The lookup method near the top has the same problem: catch (Exception) returns null and drops the message.

I plan to loop before the insert. While SQLiteHelperClass.Exists finds a t_user row with that id, I redraw num. That keeps the existing id format and lets me avoid a schema change or a new id scheme. The loop has no bound, so a day with every suffix taken would spin forever. That is unlikely at this scale, but worth knowing. Both catches will pass e.Message to PublicClass.log and keep their current return values, so callers still see null or 0 on failure. A test should create a user whose id matches the next generated one and check that the insert still succeeds with a different id.